When IsShowEnchantBar(performIndex, ref info) reports that an enchant bar should show, the info it fills has a stale bar type. The extra charge time then follows whatever type the caller left in info, not the perform's real type. Callers need the correct type and the matching extra time.

Today the overload resolves the perform type, then calls the type-based IsShowEnchantBar, which writes the bar type into a local variable `type`. When the result is true and info is non-null, it fills performTime and extraTime. But info.type is never assigned. So the check `info.type == ENCHANTBAR_TYPE.CHARGE` reads whatever the caller left there. A charge perform can get zero extraTime, and a non-charge one can get GetMaxChargeTime. The doc comment even describes this quirk, so the comment has to change as well.

The simplest fix is to copy `type` into info.type before computing extraTime. The existing comparison then picks up the correct type. I could test the local `type` in the extraTime line instead, but callers would still get a stale info.type. Nothing changes when the bar doesn't apply or info is null.

A test should check that a charge perform yields type CHARGE and extraTime equal to GetMaxChargeTime, even when the caller pre-sets a different type. It should also check that a non-charge perform yields extraTime 0 even if info.type was preset to CHARGE.